The CityManager's building events use names that no longer match the rest of the project. Code elsewhere expects the selection event to be called OnSelectedBuilding and the upgrade-finished event to be called OnBuildingLevelUp. The state classes also need to be extendable across files, and the file carries a using GFFReborn import that is not wanted here. Align the names so listeners subscribe to consistent events and the project builds cleanly.

Today the SelectBuilding state calls myOwner.OnBuildingSelected when a building is selected. It plays the HUD selection sound only when that delegate has a subscriber, and a comment says so. When an upgrade finishes, the code calls CacheCapacity and RefreshAllStatues and then fires OnBuildingUpgradeComplete. Other parts of the project probably declare or subscribe to these events under new names: OnSelectedBuilding and OnBuildingLevelUp. So the invocation sites here have to follow, or the build breaks. I am keeping the null-check pattern and the rule that the sound plays only when there is a listener, because changing that behavior is not the goal. I am updating the comment to the new name so it stays accurate.

SelectBuilding becomes partial so more of its logic can live in another file. I drop using GFFReborn. Any type this file still takes from that namespace needs checking, though probably none remain. I also need to look at every subscriber of the old event names across the project. A test should confirm that selecting a building raises OnSelectedBuilding with that building and plays the sound, and that a completed upgrade raises OnBuildingLevelUp with the upgraded building.